When a mod file defines Rarity, Legal or Slot inline on an item type, rather than pointing to an existing object by ValueID, the mod's values are not applied correctly. The inline object ends up reading from the wrong part of the mod data. Inline overrides for these three fields should load from their own entry, so modders can change them the same way they change other fields.

In the item type's mod-loading code, each object field follows one pattern. The code reads the field's entry into `xx`. If `xx` has a "ValueID", it looks that ID up in `ClassCreator.AllStaticObjects` and assigns the result. If there is no ValueID, it calls `LoadMod` on the existing object so the inline data is merged in. For Rarity, Legal and Slot, that fallback passes `sr`, the reader for the whole item type, instead of `xx`. The nested object then searches the parent's fields for its own properties. At best it picks up nothing. At worst it picks up a same-named field of the item type. It is probably a copy-paste slip, since the ValueID branch right above already uses `xx`.

The fix is to pass `xx` in all three places and leave the ValueID branch alone. I should also check the other object fields in this generated loader for the same `sr`/`xx` mix-up, since the pattern repeats. One edge case stays as it is: if Rarity, Legal or Slot is null when a mod supplies inline data, `LoadMod` still throws. That needs its own look. A test should load a mod that sets an inline property on Rarity, Legal and Slot and check that the nested objects change. It should also check that item-type fields with matching names do not leak into them.